The server-side adapter for the anchortext interface, which the IDL-generated code calls into, carries clutter. Several methods that return packed byte arrays declare a temporary `__result`, assign the packed value to it, and return it on the next line. There is also a `using` alias for the middleware namespace that nothing in the file refers to. The client-side proxy is being tidied in the same way. I want this adapter to read just as cleanly. Its behaviour must not change: the same packing and unpacking, and the same exception translation to CORBA error types.

Today, the methods `GetAnchorsToDocument`, `GetLinksToDocument`, `GetLinksToDocumentLimit` and `GetUriEquivalence` each do three things inside their `try` block. They declare `byte[] __result`, assign it `Packer.Instance.Pack(...)` of the call on `impl`, and then return it. The arguments are unpacked first where needed, for example `Packer.Instance.UnpackUriSet(to_uris)`. The temporary adds nothing: there is no logging and no second use of it. The top of the file also carries `using IMiddleware = no.fast.middleware.Middleware;`. As far as I can tell nothing in this file uses that alias, but I'll confirm that with a build rather than trust my reading.

The fix is to return the packed expression directly. It stays inside the same `try`, so the `catch (ServerUnavailableError exc)` clause and the other catch clauses still apply to every exception raised by the unpacking, the `impl` call or the packing. The evaluation order stays the same too: unpack the arguments, call `impl`, pack the result. I also drop the unused alias. Another option would be to refactor the repeated try/catch translation into a shared helper. That is a bigger change and would make this file diverge from how the other adapters are written, so I'll keep the change to just removing the temporaries.

The client proxy in this namespace is getting the same treatment at the same time. It drops the `((interfaces.anchortext.serverOperations)stub)` casts and the temporaries that are returned straight away. That is probably only valid if `stub` is already typed to expose those operations, and I should check that part separately. In this adapter, the methods that return `void` or `int` don't appear to use a temporary in the same way, but I should scan the rest of the file so the style ends up consistent. If the code is produced by a generator, the template may need the same edit, or a later run will bring the temporaries back. That is worth checking.

For tests, each affected method should still return exactly the bytes that `Packer.Instance.Pack` produces for the result from `impl`. A `ServerUnavailableError` thrown by `impl` should still come out as `interfaces.anchortext.server_unavailable_error`, with the message taken from `GetWhat()`. A round trip through the proxy and the adapter, for example `GetLinksToDocumentLimit` with a limit, should produce the same unpacked set as before.